The message box popups find their skin file through a path written with a hard-coded Windows backslash. The same is true of the list popups and the button-list plugin bases. On a system where the directory separator is not a backslash, the skin file can't be located, so those screens can't be drawn or tested. Skin paths should resolve on any platform.

All three SimpleMessageBox constructors pass the literal "Popups\\MessageBox.xml" to SkinHelper. SkinHelper probably joins that relative name onto a skin directory and loads it. It also cuts the resource directory at the last backslash. On a non-Windows runtime the backslash is an ordinary filename character, so the lookup fails. I'm building each relative path with System.IO.Path.Combine("Popups", "MessageBox.xml"), which uses the platform's separator and still yields the old string on Windows. Normalising every incoming path inside SkinHelper would also work, but it would silently rewrite callers' strings. Building the path correctly at the call site is more explicit.

The same literal pattern appears elsewhere and needs the same fix. SimpleListPopup uses "Popups\\SelectList.xml", and the plugin bases default GetSkinHelper to "Demo2\\skin.xml". In SkinHelper, the LastIndexOf("\\") used for resourceDirectory has to become Path.DirectorySeparatorChar, so image names can still be appended to the trailing separator. SkinHelper also has leftover debug code that saves images to a hard-coded d:\temp path under a "@name2" check, along with its count300 counter. That should go.

A test should build a SimpleMessageBox with two buttons against the shipped default skin. It should check that the popup activates and renders, and that the pressed button is reported through the callback. A matching test for a button-list plugin would show that the Demo2 skin resolves too.